The bonus percentage shown in the "u1" label sometimes comes out with long floating-point noise, such as an extra string of trailing digits, instead of a clean value like "15%". It should show a tidy, readable percentage so the on-screen score display looks right.

When `plus` is non-zero, the "texto" field inside the "u1" clip of the `zz` child gets `Convert.ToString(plus*100)` plus "%". `plus` is probably a float. Multiplying a fraction such as 0.15 by 100 in binary floating point does not land exactly on 15. Depending on the runtime, the default conversion can print the shortest round-trip form, which exposes that error as a long tail of digits. Formatting with "G7" caps the output at seven significant digits, which is about the precision a float really carries. The noise then rounds away, while genuine fractional bonuses such as 12.5 still show. I prefer this to rounding to an integer, because that would hide real fractional values.

The culture behaviour stays the same as before, since both forms use the current culture. The zero case still hides the clip. Other places that turn scores into text this way probably need the same fix, and that still needs a look. A test should check that a `plus` of 0.15 displays as "15%" and that 0.125 displays as "12.5%".